Several master-table test classes (auto insert, quotation, billing, visit destination, parts permission) each carry their own nearly identical register-check helper. The only differences are the table, the organization ID and the base row. This duplication makes the tests harder to maintain and easy to let drift apart. The checks should be run through one shared path, and each test's behaviour should stay the same.

Each test class has a CheckMessage helper that does the same steps. It opens the database and builds one row with RowOf from a base column/value array on a clsDataTable. It then overwrites columns from the pair-wise values, gets DataCheck_base.GetInstance for the table, and calls Proc_init with the same sOrgaID in both dictionaries. Next it runs registerDataChecklist, closes the connection, and asserts that an empty message equals passed before returning the message. Only the table name, the org ID and the base row vary. In J34BillingTests the org ID given to Proc_init is "0", while the row's sOrgaID is "demo". So the org ID has to be its own parameter and cannot be read from the row.

I'll put one function beside RowOf in the MasterPages module. It takes the table name, the org ID, the base row and a ParamArray of overrides. Each CheckMessage then becomes a one-line call that passes its own values through. I'm keeping the per-class CheckMessage so the existing Facts don't change. The Assert.Equal consistency check stays inside the shared function, so every test still verifies that the message is empty exactly when the check passes. The existing tests should pass unchanged, and that confirms the refactor keeps the old behaviour.